The test project has two nearly identical doubles that wrap the demo server so the session treats it as a real one. The license gate tests keep a private copy, and other tests use a separate one that can also make a table unreachable. I want a single shared double used by all of these tests, so they cannot drift apart.

In LicenseGateTests, a private nested RealServer passes every ISwis member through to a DemoSwis: Host, User, WritesBlockedBy in both directions, and the query, update, create and delete calls. Being a separate type, it makes the session treat it as a real server rather than the demo. FailingSwis, used by MapEditorTests and MapsPageTests, does the same wrapping and adds an Unreachable table name that makes queries on that table fail. I'll rename FailingSwis to RealServer, fold both descriptions into its summary, and drop the nested class. The JsonObject import goes too, since nothing else here needs it.

Both types live in Ixvitor.Tests, so once the nested class is gone the existing `new RealServer(...)` calls in LicenseGateTests resolve to the shared type with no edits. I still need to confirm two things. The shared class should behave like the plain pass-through when Unreachable is left null, which is probably true. It should also forward the WritesBlockedBy setter, because the gate tests may set it. The two FailingSwis call sites switch to the new name. The gate tests should pass unchanged, and the unreachable-server tests should still fail their queries as before.